The bottom-bar component's preset button set has changed, and this screen still uses the presets `Exit`, `License` and `Update`, which no longer exist. The screen should build against the current presets. It should keep the same buttons, ids and update-button visibility behaviour so that users notice no difference.

Right now this screen adds its bottom-bar buttons from three presets: `BottomBarButton.Exit` with id `BUTTON_EXIT`, `BottomBarButton.License` with id `BUTTON_LICENSE`, and `BottomBarButton.Update` with the update text and the download_exclamation drawable. Those presets are part of the vocabulary being replaced across the project. Other screens are moving to `Back`, `Next`, `OK`, `Option` and `Save`, or to plain drawable overloads. So I map each one to its closest current preset. Exit becomes `Back`, Update becomes `Download`, and License becomes `None`, because there is no license-specific preset. I keep the ids and the order the same so that listener handling keyed on `BUTTON_EXIT` and `BUTTON_LICENSE` is unaffected.

The `AddButtonWithImage` call for `BUTTON_UPDATE`, its initial Gone state, and the `SetButtonVisibility(BUTTON_UPDATE, Invisible)` call all stay as they are. The comment about two buttons sharing the update text still holds. Only the one added with id `BUTTON_UPDATE` is affected by the visibility calls. The `None`-based license button probably shows no preset icon or label, so I still need to check how it renders. A test should check that the button count, order and ids are unchanged, and that the `BUTTON_UPDATE` button starts hidden.